The barcode reader settings block is not marshalled the way the driver expects. The additional-commands string is placed at offset 1120, which overlaps the last of the 20 code-option entries. The type also seems to fail to load when run as a 64-bit desktop process, such as under the test host. I want the managed struct to keep the driver's 1660-byte layout with every field at its native offset, and to work both on the device and on the desktop. That way, settings round-trip through the driver without corrupting each other.

Today BCR_SETTINGS uses LayoutKind.Explicit with a FieldOffset on each field. The scalars, szBeepFile at 20, ReadOptions at 548, ReadableCode at 572 and CodeOptions at 588 match bcrctl.h. szAdditonalCommands, though, is pinned at 1120. Twenty code-option entries starting at 588 run to 588 + 20*28 = 1148, so the commands string overlays the whole of the last entry, which starts at 1120. The doc comment's claim that it spans 1120 to 1632 and is padded to 1660 is wrong. The real span is 1148 to 1660, exactly filling the block.

A second problem is that szBeepFile and CodeOptions are reference-typed fields, a string and an array. In an explicit layout the runtime probably rejects them when they sit at offsets that are not pointer-aligned or that overlap other fields. Offset 20 is fine on a 32-bit device but likely causes a TypeLoadException on 64-bit. Correcting the one bad offset would leave that in place. So I'd rather switch to LayoutKind.Sequential with Pack = 4 and Size = 1660. The managed layout is then free, and the marshalled layout follows field order with 4-byte packing. I also need CharSet = CharSet.Unicode. On Windows CE the default is already Unicode, but on the desktop ByValTStr would otherwise marshal as ANSI and halve the string spans, shifting every later offset.

Sequential layout only lands on the right numbers if the nested types have the sizes the comments rely on. BCR_READ_OPTIONS must be 24 bytes (six uints), BarcodeDecoder.BCR_READABLE_CODES 16, and BCR_CODE_OPTIONS 28. Those types need a look to confirm they are sequential, with no padding beyond 4-byte packing. I'll update both doc comments to the sequential wording and to the corrected 1148 to 1660 span.

A test should pin down Marshal.SizeOf(BCR_SETTINGS) as 1660 and Marshal.OffsetOf for every field. The offsets are 0, 4, 8, 12, 16, 20, 540, 544, 548, 572, 588 and 1148. The test should also construct something that touches the type, such as a BarcodeDecoder, so a load failure shows up. Round-trip tests through the reader's properties (beep file alongside buzzer volume, read options visible in the settings block) would catch fields clobbering each other.